The document query accepts the sort column (query.sindex) and sort direction (query.sord) from the caller and copies them verbatim into the ordering clause. Any text is passed through unchecked. The query should reject values that are not plain column names or asc/desc, and return the usual parameter-error result instead of running the search.

Right now the query method builds sorder with string.Format. When query.sindex is empty it uses "CN_T_CREATE {sord}", otherwise "{sindex} {sord}". That string then goes into strIn for the NetDiskWebS call. Neither value is checked, so whatever the client sends ends up inside the query text. I want a validation step before sorder is built. If it fails, the method sets ret.code to ResultCode.PARAM_ERROR, writes a message naming query.sindex/query.sord, sets ret.data to null and returns early. That matches how the method already reports its other failures.

For the column I accept only ASCII letters and digits, underscore and dot. The dot allows table-qualified names. I limit the check to c < 128 because char.IsLetterOrDigit would otherwise let in non-ASCII letters. Empty or null sindex passes, so the default CN_T_CREATE branch still works. For direction I accept null, empty, or "asc"/"desc" in any case, using OrdinalIgnoreCase. I prefer a character whitelist over a fixed list of columns because I don't know every column the callers sort on. Tests should cover these cases: typical column names pass, "DESC" passes, and a sindex containing a space, quote or semicolon returns PARAM_ERROR. A sord such as "asc;" must also be rejected.